The neighbor grid's update lags behind its inputs. When the element count changes, the buffers and the bitonic sort keep using the old count until the next update. The cell size it outputs comes from grid values read before the grid is configured, so the first update's output can be wrong and later ones can be one step behind. It should also be the extent divided by the number of cells per axis. The grid clear also covers the element range rather than the cells. Counts, matrix height, cell size and the clear range should all match the current update's inputs.

Right now the update method reads Element_Count, Grid_Size and Grid_Line_Count into locals at the top, before ConfigGrid and BuildGrid run. Only at the end does it set Matrix_Height from the element count and block size, and refresh Element_Count from StructuredBufferResourceCount. The comment there already says that the buffers therefore use the previous update's count and a new count only takes effect on the next call. The cell size is computed from the stale Grid_Size and divided by Grid_Line_Count, so it also reflects whatever the grid held before this update's configuration.

The fix is mostly about ordering. I'll call StructuredBufferResourceCount first, passing the current Element_Count as the fallback, and store the result in Element_Count before anything reads it. That way elementCount, compareCount and the sort all see this update's count. Matrix_Height has to move up with it. Its integer DIV of elementCount by blockSize truncates, so 1000 over 256 gives 3. It must be set before ConfigGrid and BuildGrid, or the transpose gets last update's height. Grid_Size and the resolution must be read after ConfigGrid, because that is what sets them. I'll divide by Grid_Res instead of Grid_Line_Count, since the cell size is the extent over the number of cells per axis. An axis with zero resolution still yields a non-finite component, and the comment should say so. One detail needs a look: at the top of the method, ComputeStageNode still holds whatever stage the previous update assigned, because the new stage is stored into it later. On the first call it is probably unset, so I need to check that StructuredBufferResourceCount falls back to the passed count in that case. The alternative, reorganising so the stage is built first, would mean the buffers are built before the count is known, which is the bug itself.

The clear shader currently shares the build's dispatcher and thread numbers, both derived from the element count. With 1000 elements and an 8×8×8 grid that happens to over-cover the 512 cells. With fewer elements than cells, though, part of the grid would never be cleared. In the dispatch code I'll compute a cell count from Grid_Res and give the clear its own dispatcher. That means a new dispatcher field, which the dispose and copy paths also have to carry. Reusing one dispatcher and rewriting its pin between the two shaders would be fragile, because both shaders hold a reference to the same dispatcher instance.

Edge cases include a zero element count, which still yields zero dispatch arguments as before. Another is truncation in the matrix height when the count isn't a multiple of the block size. A third is that the comparison against the sort threshold is still strictly greater, so a count equal to the threshold skips sorting.

The test should run several frames at 1000 elements and then switch to 2048. It should check that the clear dispatch covers the cells, which is 8 groups for 512 cells in that setup, while the build still dispatches by element count. It should check that the cell size is 0.25 for an extent of 2 over 8 cells on every frame, including the first. And it should check that, in the frame the count becomes 2048, the grid buffer holds 2048 elements and the transpose receives a matrix height of 4.